Many of the game's source files import namespaces they never use: XNA GamerServices and Storage, several SunBurn lighting-system namespaces such as Editor and Shadows, and CommunityExpress. This clutters the files and ties the build to assemblies that may not be needed. Trim each file's imports down to what it actually uses, without changing behaviour.

This file's header pulls in Microsoft.Xna.Framework.GamerServices, Microsoft.Xna.Framework.Storage, SynapseGaming.LightingSystem.Editor, SynapseGaming.LightingSystem.Shadows and CommunityExpress. Nothing in the file appears to reference types from them. The same pattern runs through many other files in the project, so this is one step in a cleanup across the whole codebase. I am only deleting using directives. The others stay as they are: System, the remaining XNA Framework namespaces, DPSF, SkinnedModel, EasyStorage, FirebaseEncryptionLib, and the Core, Effects and Rendering lighting namespaces. These probably still back real code.

The main risk is an extension method or a type that only resolves through one of the dropped namespaces. That kind of breakage fails at compile time, not at runtime. So the check is a full clean build of every configuration with no new errors. Anything that breaks tells me which import to put back. Project references to those assemblies can stay for now. Whether they can be dropped still needs a look.